Fold the site description check into the existing logger connection test. Today the connection test checks serial number, software and hardware versions, but the site description ("Hill Road") is checked in a separate test. One test should verify everything the logger reports on connect.

The connection test builds a bare `Rig` and first asserts that reading `SerialNumber` throws `LoggerDataNotYetRetrievedException`. It then calls `Connect` on the rig's logger, passing the serial port's port, and checks "WMR10001", "2.11" and "1.00". Last, it checks that `LoggerTransmitPrefix` is "#" for both `CommsType.Remote` and `CommsType.Local`. `SiteDescriptionComesFromTheConnectedLogger` covers one more piece of connect-time data through the `Connected()` helper. That helper probably programs the rig with a full configuration before connecting, which is why the site description only shows up there. Splitting the checks this way duplicates setup and hides the fact that site description is part of the same handshake.

I'll program the rig with `Rig.FullConfig()` inside the connection test. The call goes after the not-yet-retrieved assertion, so that check still runs against a fresh rig, and before `Connect`. I'll assert `SiteDesc` through the `ILogger` cast, as the old test did, and then delete the separate test. Programming before connect must not change the expected serial number or the version strings. That still needs a check against what `FullConfig` sets.